The regex patterns that read NAME, NAME_CC and BINARY_PATH from the service script are hard to read. Each is built by concatenating string pieces and wraps its capture in a doubled, redundant group. I want these written as plain, readable patterns that extract exactly the same values as today, so the parsing is easier to maintain.

Right now each pattern is built by concatenating a key literal such as "NAME" with a suffix like "=(([a-zA-Z0-9]*))". That gives two nested capture groups around the same subexpression. The code only reads Groups[1], and because the outer group is group 1 and spans the same text as the inner one, the extra nesting does nothing. Writing each pattern as a single literal with one capture group keeps Groups[1] pointing at the same text for all three: serviceNameLower, serviceName, and the binary path taken from BINARY_PATH='...'. The Success checks and their fallbacks stay as they are.

One subtlety I'm keeping as is: "NAME=" can also match inside other keys that end in NAME, and Match returns the first occurrence. Either way the behaviour is unchanged, since the old pattern has the same meaning. This is part of a wider tidy-up of redundant casts and temporaries elsewhere. A test should parse a sample script and check that all three values match the current output, including a BINARY_PATH value that contains spaces.